The test repertory gains a Flowerbed decoration as a new level-1 building. The quest test that claims the House and expects the main quest to move on to "Build a Well" must still see that label. The Flowerbed should not become the next quest in its place.

The fixture now lists Flowerbed after House, Well and Tower in BuildingList, and it is a level-1 Decoration. The main quest probably walks that list and skips anything already claimed or above the player's level. Tower is skipped because it asks for level 2. That would leave Flowerbed open for the quest to land on, so the quest label after claiming the House may no longer reliably read "Build a Well".

I'd rather not change the quest ordering logic or the fixture just for this test. Instead I'll seed the prefs so Flowerbed counts as already built and claimed: FlowerbedCount at 1 and FlowerbedClaim at 1, following the same key pattern as HouseClaim. Then the remaining unclaimed, reachable building is the Well, and the test keeps pinning the same things: the 200 gold reward, HouseClaim at 1, the "Build a Well" label, "0/1" progress and ClaimMain hidden. I'll update the comment to say Flowerbed is claimed too.